Copying a directory tree breaks when the source path text shows up again deeper in the path, because that later occurrence gets rewritten too and files land in the wrong place. Separately, IsDirectory throws for a path that doesn't exist. It should answer false instead.

The copy routine builds each destination path with directory.Replace(sourceDirectory, targetDirectory) and file.Replace(...). Replace swaps every occurrence of the source string. So if sourceDirectory is "C:\data" and a nested folder is "C:\data\backup\C:\data..." or, more realistically, the source is "foo" and a subfolder is also named "foo", the inner segment gets rewritten as well. Each enumerated path starts with sourceDirectory, so only that leading part should change. I'll take targetDirectory plus the substring after sourceDirectory.Length. That avoids a regex or string-splitting approach and handles repeated segments correctly. It does assume the enumeration returns paths with the exact same prefix and casing as sourceDirectory, which I should probably confirm.

IsDirectory calls File.GetAttributes, and that throws for a missing path. I'll add a Directory.Exists check first so a nonexistent path returns false.

Tests should cover two things. First, a tree whose subfolder name repeats the source path text, asserting the copied layout matches the source. Second, IsDirectory on a missing path, asserting it returns false.